Each request serializer in this file builds its whole wire string with one fluent StringBuilder chain. It then stores the result in a throwaway local (XML or s) and returns that local on the next line. This covers ToXML, the URL-encoded serializer with the "ver" note, and the several Serialize methods. The extra variable adds noise to every method and makes them read less uniformly. I want each of these methods to return the built string directly. The bytes produced for every request must stay exactly the same, including the intentional tag-name differences between ToXML and its URL-encoded counterpart.

Right now every serializer follows the same pattern. It declares a local string, assigns to it the result of a long `new StringBuilder(n).Append(...).AppendUrlEnc(...)...ToString()` chain, leaves a blank line, and returns the local. ToXML uses a variable named XML. The other methods use `s`, and that includes the one whose chain nests a second builder inside an inner `.ToString()))` before the outer `.ToString()`. The variable is never read except in the return, so it carries no meaning beyond the chain's value.

My fix is to replace each `string X =` with `return` and delete the trailing blank line and `return X;`. The chain then ends in `.ToString();` as the returned expression. I considered a larger rework, such as a shared helper for the repeated username/password prefix, or a single builder for both ToXML and the URL form. The comment in the URL-encoded serializer warns against that. It says "ver" differs from "version" and "client_transref" differs from "clienttransref", and that the two methods should change separately, not in lockstep. So I leave the chains alone and change only how each method hands back its result. The initial capacities stay as they are: 4096 for the two big request methods, 128 for two Serialize methods, and 256 for the other four.

The edge cases are mechanical. In the nested case I check that only the outermost assignment turns into a return, and that the inner builder's `.ToString()` and its closing parentheses stay untouched. Some chains have blank lines inside them before `.ToString()`, and C# allows those inside an expression. The same goes for the blank line before the `.Append("</ProcessTransactionRequest>")` line in ToXML. I also need every renamed method to have had nothing between the assignment and the return. In each of these methods the return follows directly, so there is no logging or mutation of the local to keep.

Nothing outside the file depends on these locals, because they are method-scoped. The public signatures (`public string ToXML()` and the various `public string Serialize()`) stay the same. Callers probably need no change, though a quick build confirms it. The edit has to cover every method that has the pattern, not just some of them, so the style comes out uniform. I count eight sites in total.

A test should pin the exact output, not just its shape. For each request type, fill in representative field values, including ones that need URL encoding, and compare the result of ToXML or Serialize against a known expected string. That catches any slip where a piece of the chain is dropped. The test for the URL-encoded serializer should check that "ver" and "client_transref" still appear, and the ToXML test should check for "version" and "clienttransref". That way the deliberate divergence is protected too.